The Android profile and settings screens pass colour values to their labels as raw hex strings. The grey used for field labels such as first name, last name, email, notifications and offline mode is typed out again in every call. Other screens do the same with the same greys, blacks and whites. A designer tweak to "the grey label colour" means hunting down every matching literal, and one slip leaves a label visibly off. We want these shared text colours to come from one named place, so a palette change happens once and the screens stay consistent. How things look now must not change.

In the profile fragment, each cell setup method calls InitCustomTextView on the view holder's Lable. This happens in SetProfileRecyclerCell_WithEditTexts_FirstName, LastName and Email, and in the notification and cache/offline rows. Each call passes the literal "#a6a6a6" as the last argument. The font sizes differ: 11.7f for the edit-text rows and 11f for the switch rows. The colour is the same string every time. The same grey also shows up across other fragments, for the languages and platforms spinners, the password cell and the create-post labels. Alongside it are "#333333", "#cccccc", "#ffffff" and "#e35b4b". Nothing ties those repeats together except the characters themselves.

The fix is to name the palette once in the Colors utility class, which already exposes things like Colors.Black and Colors.FromHex. Call sites then refer to a named code instead of a string. In this file that means replacing each "#a6a6a6" with Colors.GreyishColorCode. I'm keeping the value as a hex string rather than a parsed Color, because InitCustomTextView takes a string colour argument and I don't want to touch its signature or every caller's type. A string constant slots straight into the existing argument position. I'm naming the colours by shade ("greyish") rather than by role ("label"), since the same grey is also used for the create-post source and title labels. If a role-based name is wanted later, it can wrap these.

Other files need the same treatment. BlackColorCode, PinkishGreyColorCode, WhiteColorCode and PaleRedColorCode cover the other hex strings. WarmGrey replaces Colors.FromHex("#999999") in the create-post code. Font file names like "Montserrat-SemiBold.ttf" are repeated too, so they get named constants in Fonts while I'm there. Some spinner cells reach the class as Utils.Colors. Probably a naming clash with another Colors type in that scope, so I'll qualify there rather than add a using. This file uses the bare Colors name in the new calls, so it must resolve to the utility class.

Each constant must hold exactly the literal it replaces. GreyishColorCode must be "#a6a6a6", not a near shade, or labels will shift slightly. A small test asserting each constant's string value guards against that. I'd also check visually that the profile labels render unchanged. No logic, event wiring or sizes change in these methods. Only the colour argument's source does.